The network core tests start in the community hall. The hall is about to ask the server for the player's own record as soon as it is entered, and that extra request would disturb these tests. They should keep checking only the socket's own behaviour: keep-alive, reply dispatch with the waiting panel, and HTTP fetches.

Today KeepsTheLinkAlive, DispatchesRepliesAndShowsTheWaitingPanel and FetchesOverHttpAndReportsFailures all call GameRun.Start with "StateCommunityHall". Until now the scene builder had no case for that level, so it built nothing there. The hall is getting a state script whose Start sends request 700 for the character info. These tests count answers to message 151, install their own handler for 902 and watch the waiting panel. A stray char-info request on entry would add traffic to that and could leave an entry in the request list or raise a waiting panel. The assertions would then depend on the hall's protocol rather than on the socket.

I could keep the hall and have the test server answer 700. That would tie the core tests to the char-info layout, though. Instead I start them in "StateGarden". The scene builder now builds that level the same way as the hall, with the UI root and the notice that a lost connection shows. Only the hall gets the state script and its ClientBehaviour binding. The tests should behave exactly as before: the alive count, the dispatch and waiting panel, and the HTTP success and failure reports.